The limits on diagram size are written as bare numbers in several places: 500 blocks and 8192 characters per block in the parser, and 1500 arrows in the editing checks. If one copy changes and another doesn't, the parser and editor can disagree about what a valid diagram is. Each limit should be defined once and shared everywhere it is enforced.

Right now `Node` in the parser throws a `ParseError` once `doc.Nodes.Count` reaches 500 or when the text length exceeds 8192. The editing code separately compares `d.Edges.Count` against 1500 in two checks, one for a block with no exit and one for a decision continuation. Nothing ties these literals together. The limits probably also govern loading and saving, so `DiagramIO` seems the natural owner. I'll refer to `DiagramIO.MaxNodes`, `DiagramIO.MaxBlockText` and `DiagramIO.MaxEdges` instead of repeating the numbers, and I still need to check whether other places in the project hard-code the same values.

The comparisons stay the same: `>=` for node count and `>` for text length. That means a block of exactly 8192 characters is still accepted, and the 501st node is still rejected. The Italian messages keep their literal numbers, so they could drift from the constants later; I'm leaving them as they are for now. A test should confirm that the 500th node parses and the 501st fails, and that 8192 characters pass while 8193 are rejected.